The description generated for the running-total transformation always ends with a group phrase. When resetting inside groups is off, it wrongly says "using group", which suggests grouping that is not happening. It should mention grouping only when ResetInsideGroups is on.

The description builder writes the new column name, the mode text from GetModeStr(), and the target column name. It then always appends a space plus either "by group" or "using group", depending on ResetInsideGroups. The "using group" branch is the problem. When ResetInsideGroups is false, the running total is not reset per group, so a phrase about groups misleads the reader. The fix is to append " by group" only when the flag is true and nothing otherwise. Putting the leading space inside the literal means the off case leaves no trailing space.

The comment above that line describes the old behaviour and needs to be corrected too. The rank-type paragraph that follows stays as it is. A test should check both flag values: with the flag on, the text ends with " by group". With it off, the sentence ends right after the target column name, with no stray space and no group wording.